The FFT capture window does not work for the SDP_E drive. Its four retrieve-item lists are filled only for the SDE family and for SDP2/SDP3, so on any other servo type they stay empty and nothing can be chosen to capture. The window also depends on an outside library for its servo-type names and on embedded images for the two sampling buttons, and both probably keep it from building or opening. The window should open and build on its own, and every servo type outside the SDE family should get the general retrieve items, so that a capture can run and plot.

In its setup, the window fills cbRetrieveItem1 to cbRetrieveItem4. The first branch, whose condition I still need to read, adds DSPDefine.ChannelItems_SDE. A second branch runs only when GlobalVariable.ServoType is ServoTypes.SDP2 or ServoTypes.SDP3 and adds DSPDefine.ChannelRetrieveItems[1]. Any other type, SDP_E included, falls through both branches and the combo boxes stay empty. I will turn that second branch into a plain else so every non-SDE type gets the general list. Adding SDP_E to the condition would also work, but then the next drive type would hit the same gap. I accept that the general list becomes the default for any type that is not SDE. I should still check whether some type needs a list of its own.

The enum references only compile once the local ServoTypes enum has SDE2, SDP2 and SDP3, which I am adding. After that the window has no need for the SDAClass import, so I will drop it and remove that dependency. btnDecreaseSampling and btnIncreaseSampling load their BackgroundImage through resources.GetObject, and those entries probably are not in the form's resource file. I will give each button a blank 16×16 Bitmap instead. The buttons keep their BackColor, stretch layout and position, and they stay clickable even without an arrow picture.

A test should set ServoType to SDP_E and open the window. It should choose index 1 in cbRetrieveItem1, which only works if the list has been filled, then start a single capture against a drive whose current waveform is known. It should then check that a figure appears, that the start flag bBtnStartPush clears on its own, and that the spectrum chart holds points. That covers the empty-combo fault, and opening the window at all covers the image loading.